Each of the generated entity classes builds its UPDATE statement in the same way. A local boolean decides whether the next column gets SET or a comma. That boolean has a different name in every class: andRequired, comma, isSqlAppend, FirstUpdateField, flag1, _firstTime. Some of those names are misleading. "andRequired" suggests WHERE-clause joining, and "_firstTime" means the opposite of what it says. Readers have to work out the same logic again in every file. Please give this flag one consistent, accurate name across all the entity update methods, with no change in behaviour.

In the INSTALLMENT update builder, the flag is a Boolean named andRequired, initialised to false. Each non-key column goes through the same block: it is checked for presence in _TableObjectSchema.Fields and absence from DNUFields, then appended with "SET" or ",", depending on the flag, and the flag is then set to true. Here that covers END_OF_MONTH, VAT_ON_FIRST_INST and PERIOD_TYPE. The name andRequired reads as if the flag controlled AND joins in a WHERE clause. It does nothing of the kind. It only records whether any SET assignment has been written yet. The other entity classes follow the same pattern under their own names, so the confusion comes from naming, not from logic.

I'm renaming the flag to columnWritten everywhere. The name says what the flag records, and it works unchanged as the condition: columnWritten ? "," : "SET". I considered inverting it to something like isFirst, which would match the "_firstTime" intent. That would mean flipping the ternaries and initial values in every file, which adds risk for no gain. A pure rename keeps the truth values identical. The odd self-assignments, like "bool comma = comma = false", are harmless, so I only rename inside them. Existing comments that mention the old names, such as in the TERMS, PLANNING_PART and SHIP_VIA builders, need updating. The "Despite its name" remark on _firstTime no longer applies and should be reworded.

The known edge case stays as it is. If every column is filtered out by the schema or DNUFields, no SET is emitted. A rename neither fixes nor worsens that. Every occurrence within a method has to be renamed, or the code won't compile, and the compiler will catch any that are missed. Tests should pin down the generated SQL text and parameter order. Useful cases are one included column, several included columns, and columns excluded via DNUFields. The statements should come out byte-for-byte the same as before.